As the explode work moves forward, this file still imports two namespaces, Components.Core.Types and Novastar.Components.Documents.Modifiers, that it probably no longer needs. The file should build cleanly against the current namespace layout, without stale imports, while its behaviour stays exactly as it is.

The file brings in Autodesk.Catalyst.Components.Core.Types and Autodesk.Catalyst.Novastar.Components.Documents.Modifiers along with the other Catalyst namespaces. As far as I can tell, nothing in the body refers to a type from either one any more. The pull modifier that the new set-direction mode uses lives under Novastar.UI.Explode.Modifiers, so the Documents.Modifiers import looks like a leftover. Dropping both imports is better than keeping them "just in case". A stale import can stop compiling if that namespace is later emptied or moved. It can also make a short type name ambiguous when both namespaces define the same name.

Before I delete them, I need to search the body for any type, extension method or attribute that resolves only through one of these two namespaces. An extension method is easy to miss because it never names its namespace. The remaining imports, including Documents.ObjectTypes and Explode.Strategies, stay as they are. No test covers this directly. The check is that the project still compiles and that the explode behaviour of this file does not change.